The sale-rate calculation in this entry screen ignores the sale-rate base selector and follows the stock-rate selector instead. When a user picks a different base for the sale percentage (purchase rate, MRP, or the reduced sale rate) than for the stock percentage, the sale rate comes out wrong. The sale rate should follow its own selector.

Right now every branch that applies prdSalePer to prdSaleRate checks cmbStkRt.SelectedIndex. Index 0 adds the percent to prdPrate, index 1 subtracts it from prdMrp, and index 2 subtracts it from the existing prdSaleRate. cmbStkRt is the stock-rate combo, so the sale rate's base is set by the wrong control. This only shows up when the two combos differ, which is probably why it went unnoticed. The related form gets the same split: cmbSRt drives the retail rate and cmbStkRt drives the stock rate, which confirms cmbSRt is the sale-side selector.

The fix is to switch these three conditions to cmbSRt and leave the arithmetic and the prdSalePer != 0 guards alone. Here each branch only touches prdSaleRate, so unlike the other form nothing needs splitting into two blocks. I still need to check whether the stock-rate branches in this file read cmbStkRt correctly. A test should set cmbSRt and cmbStkRt to different indices. For example, purchase 100 with sale 12% and cmbSRt at 0 should give 112 whatever cmbStkRt says, and a 0 percent should leave the typed rate unchanged.